When a printer using dynamic addressing moves to a new IP and the install page finds it there, the page stops following that printer. It no longer updates whether commands can be sent or whether the printer is installed. The page should track whichever printer it currently holds, so the user sees live status and install state after the address changes.

Today the network view model hooks `StatusChanged` and `PrintQueueUpdated` once, in the constructor, on the first `Printer`. `Printer` has a private setter and gets replaced when the device is found again at a new address. From then on the handlers still hang off the old instance, and the new one raises events nobody hears. `CanSendCommands` and `IsInstalled` freeze, or the stale object could still update them. I could re-subscribe wherever `Printer` is reassigned, but that is easy to miss. So I'll give the property a backing field and do the wiring in the setter: detach from the old printer when there is one, then attach to the new one. The first assignment, when the field is still null, only attaches. `RefreshValuesAsync` has a related problem. It already copies `Printer` into a local for the network values, but then reads `Printer` again after awaits for the connection, serial number and description. All of those should come from the local so one refresh never mixes two instances.

In the test I want the reconnect scenario to pin this down. After the move to the new address, `CanSendCommands` starts false. When I set the device to `SystemStatus.Ready` and call `UpdateStatusAsync` on the new printer, it must flip to true. I'll also check that refreshing the print queue for an offline printer leaves `IsInstalled` false.